The main window lets a user pick an algorithm, set its options, and build a chromosome from several genotype panels, each in its own tab. None of this can be kept, though. Closing the window loses the whole setup, and there is no way to load a prepared parameter file. The window needs Open and Save commands that write the chosen algorithm and every genotype entry to an XML parameter file and read it back. A setup should survive a save-and-open round trip intact, and a file that is invalid or refused should leave the current window unchanged.

Today Form1's designer lays out the algorithm panel, the roulette wheel options control, a genotype control and the tabControlGenotypes tab control, and nothing else. The code side already knows how to add a genotype tab holding a panel. The panels take part in an xmlInterface with ToXml and FromXml. What is missing is any entry point a user can reach and any code that walks the whole window to build or consume a document. That is why the setup cannot be persisted.

In the code-behind I plan two public methods, SaveConfiguration and OpenConfiguration, each taking a file name and returning bool. The designer then only needs thin plumbing: two buttons, "Open..." and "Save...", placed at the top left, with an OpenFileDialog and a SaveFileDialog. Both dialogs filter on XML files with an all-files fallback, and the save dialog defaults to the xml extension. The click handlers buttonOpen_Click and buttonSave_Click show the dialog and call the matching method. Keeping the logic out of the handlers means a test can drive the methods directly without a file dialog.

The file format mirrors the window. A root element named by a RootName constant holds an Algorithm element containing the selected algorithm's element. It also holds a Genotype element with one child per tab, named after the tab text. Saving must be all-or-nothing. If the roulette wheel control or any genotype panel refuses its settings in ToXml, I show a message naming the offending entry and return false before writing anything.

Opening has the same concern in reverse. First I load the document, catching XmlException and reporting it. Then I build every genotype panel through CreateGenotypePanel and run FromXml on each before I touch the tabs. If any panel is missing or refuses its element, nothing has changed in the window yet. Values like the binary bounds must be written with the invariant culture, so a German locale does not produce commas. The tree panel must read back the terminal key it writes, "terminalnset".

Tests should pin several things. A known configuration opens into tabs titled BitString, Binary and Tree, with fields such as the lower bound reading "-5.12". Saving it again yields the same entries. Binary bounds must come out with a point under de-DE. The tree panel's flags are only ever set on read, never cleared. Refusals pop message boxes, so tests that expect a refusal need a small helper that closes modal windows while the action runs and counts them.